The GameManager code has redundant conversions that make it noisy to read. The main one is calling ToString() on values that are already strings, such as the result of PlayerPrefs.GetString when it is passed to BigInteger.Parse. The same goes for explicit casts that the compiler would apply implicitly anyway. This is a cleanup: remove that noise throughout the partial class files so the code is easier to maintain, and leave the game's behaviour exactly as it is.

In this file, each branch that buys reputation item 14 computes the new balance the same way. It subtracts BigInteger.Parse(PlayerPrefs.GetString("reputationPrice14").ToString()) from the parsed gamescore, then saves the result back to PlayerPrefs. GetString already returns a string, so the extra ToString() only returns the same string again. I drop it at all three sites and pass the string straight to BigInteger.Parse. That is the smallest edit and matches what is already done for the gamescore operand on the same line. I am not moving the repeated subtract-and-save into a shared helper. That would be a structural change, and the goal here is only to remove noise. The order stays the same: the deduction is saved before any label update, which the existing comment describes.

The same cleanup applies across the other GameManager partials. That covers the ToString() calls on GetString results passed to CalculationBelow and Calculations, and the one on the reputationPrice15 label text. It also covers the (BigInteger) casts on string lengths, which rely on BigInteger's implicit conversion from int, and the (float) cast on int.Parse inside new Vector3, where int converts to float implicitly. None of these should change any value, overload or exception. If a stored price is not a valid number, Parse throws exactly as before. To pin this down, a test could set gamescore and reputationPrice14, trigger a purchase, and check that the saved balance and the label text are the same as before the cleanup.